The isometric sample does not build against the current GL helper and buffer classes, and even where sprites exist they show only a bound texture with no geometry. The sample needs a simple way to make a flat textured rectangle standing upright (facing y) or lying flat (facing z), attach texture coordinates to it, and draw it in one call without the caller managing GL client-array state. It also passes double literals such as -1.732 to the camera call, and texture ids held as plain ints should be bindable without casts. Working sprites, ground and blocks matter for this sample to render at all.

Today TUBufferEx is a byte buffer with a length constructor, typed-array constructors, GLSize and GLMode, pointer and DrawArrays calls, and index helpers. It has no notion of paired texture coordinates, no rectangle factories and no draw of its own. The sample, though, calls TUBufferEx.createRect3Dy and createRect3Dz, chains setTexCoordPointer on the result and expects the buffer to draw itself. In GL1, LookAt takes floats, so a call with -1.732 does not compile without casts, even though gluLookAt underneath works in doubles anyway. BindTexture has no overload taking an int texture id.

I am keeping the geometry in one place and building the rectangles from TUPrimitive.createRect3Dy and createRect3Dz, taking their Vertex buffer. I am not writing the corner maths again. That vertex buffer probably holds the rectangle as separate triangles, so I limit it to four vertices (4 times GLSize as an index limit) and switch GLMode to GL_TRIANGLE_STRIP. This depends on the first four vertices already being in strip order, and I still need to check that against TUPrimitive. The texture coordinates in the sample, (0,1), (1,1), (0,0), (1,0), fit a strip that goes bottom-left, bottom-right, top-left, top-right. Putting the texcoords on TUPrimitive or on the interleaved TUElements would also work. But a sprite only needs one bare vertex buffer plus one texcoord buffer, so a nullable TexCoord field on the buffer itself is the lightest choice. The setter returns this so the sample can chain it.

The draw method should not leave the client-array state changed. For the vertex array, and for the texcoord array only when TexCoord is set, it asks GL1.IsEnabled first. It enables only the arrays that were off and disables exactly those afterwards. With no TexCoord it never touches the texcoord array. LookAt moves to double parameters. Existing float callers still compile through implicit widening. BindTexture(int, int) just casts to uint and forwards. Calls that pass a uint id still pick the existing overload, because it is an exact match.

Other pieces have to change with this. TUSprite gains a primitive that it draws at its position. The sample has to use the GLSize initializer form for its texcoord buffers, and it moves the ortho and LookAt setup into wmChanged. A test should check three things. First, that createRect3Dy and createRect3Dz each return a buffer limited to four vertices in triangle-strip mode. Second, that draw restores both client arrays to their earlier enabled or disabled state. Third, that a null TexCoord draws without enabling the texcoord array.